The panel that edits the floor spacing, steps, delay, offset and similar values calls ControlHelper through helpers named uzv, vae, vab and vaa. Nobody reading the panel can tell which one localizes child controls, which prepares the control, or which writes a float versus a decimal into a numeric box. That makes the setters hard to review and easy to misuse. The same helpers are used across the other settings panels and forms. I want the calls to read by what they do, with no change in behaviour, so the panels can be maintained with confidence.

Right now the SettingsPanel constructor runs InitializeComponent and then two ControlHelper calls, uzv(this, null) and vae(this). Every setter writes into a NumericUpDown through either vab or vaa. The float setters use vab: SetOffset, SetScaleX, SetOpacity, SetRotation and the explicit IExposureTimes.SetSpacing. The int setters, SetSteps and SetDelay, cast to decimal and use vaa. The names say nothing. The only hint of the split is the argument type. From how they are called, uzv takes a control plus a tooltip-or-null, which suggests child localization. vae prepares the user control. vab sets a numeric value from a floating value, and vaa sets it from a decimal.

I'm renaming them to LocalizeControlChildren, PrepareUserControl, SetNumericValueFromDouble and SetNumericValue, and updating call sites. I'm not adding wrappers or aliases, because the old names would linger and the confusion would remain. The rename is mechanical. Arguments, order and the decimal casts stay exactly as they are. The comment saying the int casts are exact only while numPeelSpeed and numLift have zero decimal places still holds unchanged. The same helpers are called in SettingsPanel2, OptionsForm2 and ImagePreviewForm3. ImagePreviewForm3 uses vab in extension form, which tells me these are probably extension methods, so that call moves too. Other files in the project probably need the same sweep. A leftover reference would fail to compile, so the compiler catches any I miss. A comment in SettingsPanel2 still names vaa in its summary text. That needs updating so the docs don't point at a name that no longer exists.

No behaviour should change, so a test only needs to confirm that each setter still round-trips through its getter. For example, SetOffset followed by GetOffset should return the same value within the control's precision. SetSteps and SetDelay should keep exact integers.